Two spots in ConcessionScript are hard to read: one casts `uiIndicators.parent` to `Component` just to reach its animation, and one calls `GPC_Class_Extenders.SetActive` like a static utility. Both should read as ordinary member and extension calls, with the same behaviour as today.

When the UI indicators refresh, the code casts `uiIndicators.parent` to `Component` before toggling its bounce animation with `shouldPlayUIIndicatorBounceAnimation`. During concession setup, after `GameUtil.SetChildrenActive` turns on every child, it hides the grid placement guide by calling `GPC_Class_Extenders.SetActive(transform.FindChild(...), false)` as a plain static method. Neither form is needed. `parent` is a `Transform`, so `animation` is reachable without the cast. `SetActive` takes a transform as its first argument, so it is probably a C# extension method that can be called on the found transform directly.

These are style-only edits. The extension call compiles to the same static call, so the guide is still hidden right after the children are switched on. Dropping an upcast does not change which `animation` is read. The two calls keep their order. A null from `FindChild` fails much as it did before, though I should confirm how `SetActive` handles null. A compile, plus a check that the guide stays hidden and the indicator bounce toggles as before, covers it.